When I click "DrameTec'u kaldır…" and go through with the uninstall, the DrameTec window stays open and the app keeps running. That makes no sense once the program has been removed, and it leaves a running copy behind. After a completed uninstall the app should fully exit. If I cancel the uninstall, it should stay open as it is now.

The uninstall button's click handler calls Program.Uninstall(false) and discards the result, so the form stays up whatever happens. I want the handler to act on the outcome. That means Program.Uninstall has to report whether it actually went through, which it already does as a bool, so its signature and any other callers stay as they are. On success the form should set reallyExit and call Close(). I expect reallyExit is the flag that tells the close path to really quit rather than hide, so it needs checking that a plain Close() with that flag set ends the process. Tying the exit to the return value keeps a cancelled or failed uninstall from closing the window.

While I'm in this file, I'm also changing the KeyPreview KeyDown and KeyUp handlers to pass (int)e.KeyCode to kbTab.KeyEvent instead of e.KeyValue. I expect the number to be the same. Using KeyCode just makes it explicit that the keyboard tab gets a key code. A test should check that a confirmed uninstall exits the app, a cancelled one leaves it running, and keys still light up on the keyboard tab.